The test for saving the Kitchen queue as a new playlist proves the save only by building a fresh browse stack on the fixed Playlists URI and reading its titles. That never checks what a user actually sees. When the Playlists level is already open in the browse view, the new playlist should appear in it without the user re-browsing. The test should assert on that open level instead, so a refresh regression in the UI is caught.

Right now, after `createSaveToWelratraPlaylistOp` returns SC_RET_OK, the test calls `household.createBrowseStackWithRoot` on the Playlists fixed URI. It walks `getTopDataSource` by index and checks that "Kitchen Mix" is among the primary titles. That data source is built after the save, so it always reads fresh data. It says nothing about whether a view that was already showing the Playlists level updates. That update path is the one users depend on, and it is the one the test misses.

I'll drive a `BrowseViewModel` the way the UI does. I create it next to the sink, call `Update(household)`, and set `Items.KeyboardSelection = 1` so that `Browse()` opens the Playlists entry. I'm assuming index 1 is Playlists in the root list; that still needs a look against the root ordering. All of this happens before the save starts, so the level is open when the playlist is created.

After the save, the change notification probably arrives on a later UI-thread pass. So I pump `library.SCLibUIThreadCallback()` once more before asserting that `playlists.Items` contains an item whose `Name` is the new name. One extra pump might not be enough if the refresh takes several round trips, and the test should show that. The view model holds live browse state, so the finally block must call `playlists.Invalidate()` next to the handler removal, or it leaks into later tests. The direct stack query goes away because the view model now carries the check.